The qualifying (ranked arena) request senders still refer to message IDs under the old MSG_MT_ZONE_* names, while the rest of the client's request senders are moving to the unified MSGID_* naming for protocol message IDs. These senders need to use the same naming so the code builds against the current message ID set. The fetch-qualifying-player request also registers its own request ID as the expected response, which other senders do not do. That means its reply is probably never matched to the request. It should expect the real response ID.

Each sender here builds a message the same way. It calls MessageSender.SendRequest with a request ID and the response ID it expects, fills in the matching Zone_* request body, and sends it at Level.High. Today the IDs are written as ProtocolMsgID.MSG_MT_ZONE_*. The other senders across the client are switching from their own mix of styles (ID_RegAuth_*, Zone_MsgID_*_ANSWER, MSG_ZONE_*) to one MSGID_* scheme with _REQUEST and _RESPONSE suffixes. If these six senders keep the old names, they will be the odd ones out, and they probably will not compile against the renamed enumeration.

The fetch-qualifying-player sender has a real fault as well as the naming issue. It passes MSG_MT_ZONE_FETCH_QUALIFYING_PLY_REQUEST for both arguments, and its comment even notes that it differs from its siblings. Since SendRequest records the second argument as the expected response, the server's reply probably never matches what was registered. Any wait or timeout tied to that request would then misbehave. I will not carry that over. The new call passes MSGID_ZONE_FETCHQUALIFYINGPLY_REQUEST and MSGID_ZONE_FETCHQUALIFYINGPLY_RESPONSE, and the comment goes away because the quirk it described no longer exists.

The new names do not follow the old ones mechanically, so I have to map each sender by meaning. Start fight maps to STARTQUALIFYINGFIGHT and finish fight maps to FINQUALIFYINGFIGHT. Clear cooldown becomes CLEARQUALIFYINGFIGHTCD, and the combat record request becomes FETCHQUALIFYINGRECORD. The refresh-info pair is spelled MSGID_ZONE_REFRSHQUALIFYINGINFO_* in the new set, without the second E. It is an unusual spelling, but the call has to use the name exactly as the enumeration defines it. Correcting it here would not compile. For each of these I still need to check that the new constant refers to the same message the body type expects. For example, Zone_QualifyingCombatRecord_Request has to go out under the record-fetch ID and not some other record message.

I considered adding the old names as aliases in the enumeration, or putting a small translation table in front of SendRequest. Either one would avoid touching every sender. But both leave two vocabularies in place for the same IDs, and an alias would quietly keep the duplicated-request-ID mistake working. Renaming at each call site matches what the other senders are doing and keeps a single source of truth. It also lets the compiler catch any leftover old name.

The request bodies stay exactly as they are. The role and world IDs are still set on the fetch and start requests, the result is still cast into iResult on the finish request, and the clear, refresh and record requests still send empty bodies. Every sender still uses Level.High. Outside this file, the response handlers and any dispatch tables keyed on the old MSG_MT_ZONE_* qualifying IDs probably need the same rename. Otherwise replies arriving under the new IDs will not reach them. I should search the project for any remaining MSG_MT_ZONE_ references.

A test should capture the ID pair that SendRequest receives from each of the six senders. It should confirm that every response argument is the _RESPONSE member matching its _REQUEST. It should check in particular that the fetch-qualifying-player request no longer registers its request ID as the response. It should also confirm that the body fields and the High priority are the same as before.